The update-status test helper spins up its own AppDomain by hand. It copies the setup, points it at the config file, runs a callback, passes the result back through domain data and unloads the domain. Another helper in the test store already runs code under a given config. The status check should reuse that helper so the tests share one way of doing this.

Today Status(string url) copies the current domain's SetupInformation and sets ConfigurationFile to Store.ConfigWithUpdateAt(url). It then creates an "update" domain, runs UpdateUtils.GetUpdateStatus() through DoCallBack, reads the boxed enum back with GetData("status"), and unloads the domain in a finally block. Store.RunProgram probably does the same isolation already: it takes a config and an action and returns what the action stored under "seen" as strings. The form-watching code in the store writes "seen" as a string array, so I'll follow that contract. I won't add a second path that returns arbitrary objects.

So the callback stores a one-element array holding the status's ToString(). I take .Single() of the result and Enum.Parse it back into UpdateStatus. Single() also fails loudly if anything else lands in "seen". That can happen if a window opens during the check, which is worth catching. I still need to check that RunProgram unloads its domain and doesn't block on a message loop when no form appears. The existing assertions, such as None for matching versions, should still pass unchanged.